The attack checks on the board (pawn, rook, knight, bishop, queen, king), the move generators for the queen and for a square in general, and the text form of a move all need reworking. The goal is that the attack checks can be inspected in a debugger and that move notation does not rely on arithmetic with character literals. Right now several checks return one long boolean expression directly, so you cannot look at the result before it leaves the method. Behaviour must not change at all: the same squares count as attacked, the same moves are generated, and moves still print as before, for example "A1" and "E2".

The attack checks are straightforward. UnderAttackByPawn first rules out a white attack on row 7 and a black attack on row 0, then looks one row over (y+1 for white, y-1 for black) at the two diagonal neighbours. A neighbour counts if its cell value % 6 is 5 and its colour from IsWhite matches by_white. The knight and king checks are long chains of || terms, and each term puts its bounds test before the Cells access. The rook, bishop and queen checks walk outward one direction at a time. Each walk returns true on a matching piece of the attacking colour and stops at any cell that is not -1. Every one of these reaches the colour test through an implicit call on the current board.

My problem is that the pawn, knight and king checks end with "return <expression>". When I stop at the end of one of them, I cannot see what it is about to return, or which term fired. So I will evaluate each expression into a local result and return that local. I am also adding a local reference to the current board in each check, and I will route every IsWhite call through it. That makes the receiver explicit and visible in the locals window. It changes nothing about what is called. The local names are short and arbitrary, and they are only handles. In the rook, bishop and queen walks I will change every IsWhite call the same way, for consistency, even though those methods already return from inside their loops.

I could rewrite the chains as loops over offset tables. That would make the knight and king checks shorter, but it reorders the evaluation and risks breaking the bounds guards. Keeping the expressions exactly as written, term for term, means the short-circuit order stays the same. Each bounds test still runs before its array index, so nothing reads outside 0..7. The pawn's early return on the edge row also stays put.

GetAllMovesForQueen and GetAllMoves get the same treatment. They still concatenate the rook moves with the bishop moves, and they still switch on Cells[x,y] % 6. The calls now go through a local Board reference. The default branch still matters: an empty square holds -1, and in C# -1 % 6 is -1, so none of cases 0–5 matches and an empty move array comes back.

In Move.ToString the conversion currently adds fromX to 'A' and subtracts fromY from '8'. I will write the codes as 65 and 56 and update the comment to say which characters those are. That way the column letters run A–H from x = 0 and the row digits run 8 down to 1 as y goes from 0 to 7, exactly as before. The template "  -  " and the positions 0, 1, 3 and 4 stay the same. Other files also need touching for the same reasons, and I still need to look at whether they use the same patterns.

A test should pin the behaviour down. It should run each UnderAttackBy* method over a few hand-built positions, including pieces on the board edges and in corners, pawns on rows 0 and 7, and lines blocked by both own and enemy pieces, and compare the results with expected values. It should check that GetAllMoves on an empty square yields nothing, and that a queen's moves equal the rook moves plus the bishop moves. It should also assert that ToString gives "A1" for (0,7) and "E2" for (4,6).